The migration that moves offline login data and offline passwords out of the old shared settings into secure storage needs to keep working now that settings reads and removals can target an app group store. It must still find and clear the legacy entries in the plain, non-group settings store, or old data is never migrated.

Right now the migration calls SettingsHelper.GetString(offlineKey), SettingsHelper.Remove(offlineKey) and SettingsHelper.Remove("offline_passwords") with only a key. Other settings code already passes an app group ID as a second argument, such as GetString(LastUsernameKey, _customerSpecificConfigurations.AppGroupID). That suggests SettingsHelper now probably expects the group explicitly. The legacy offline entries were most likely written to the default store, not a group store. So I pass null as the group instead of reusing AppGroupID. Reading from the group store would find nothing and leave stale plaintext entries behind.

The HasKey(offlineKey) guard stays one-argument. I still need to check that it looks at the same default store as GetString and Remove. If it doesn't, the early return could skip the migration entirely. The existing early returns stay as they are: a missing key or an empty value leaves the entry untouched.

A test should write a value to the default store and run the migration. It should then assert two things: the data lands in secure storage under "OfflineLoginKey_" plus the username, and the key no longer exists in the default store. It should check the same for "offline_passwords" and "OfflinePasswordsKey".